The uncertainty blocks in the library no longer agree on how unit enum members are named. The prover base volume block uses spellings such as Each, kgpcum, cum, kg, percent and Proportion. Other blocks use One, Unit, Percent, CubicMetersPerHour or MegaJoulesPerKiloGram for the same kinds of unit. These references need to match the single naming scheme the shared unit types now use, so that the library builds again. Inputs, outputs, calculations and report tables must keep exactly the same values and unit labels.

This block is the prover base volume and mass block. It builds its inputs and outputs through AddInput and AddOutput, and each call names a unit type such as UTScalar, UTDensity, UTFactor, UTVolume or UTMass together with an enum member: ScalarUnits.Each, DensityUnits.kgpcum, FactorUnits.percent, VolumeUnits.cum and MassUnits.kg. BlockCalculations reads values back through the same members. It also reads FactorUnits.Proportion to turn percentages into fractions before multiplying by the base volume. The input and output table builders call EnumHelper.GetDescription on the density, volume and mass members to label their columns.

The need comes from naming drift across the blocks. The same concept is Each here, One in the meter block and Unit in the velocity block. Percent is spelled both percent and Percent, and energy units are long-form names. The shared unit enums are probably being brought to one convention: Scalar, PerCent, Decimal, m3, Kg, Kgperm3, m3perhr, MJperKg, MJperm3, MJperhr, cP and mm. Once that holds, every old member this block references stops resolving, and every block needs its references moved to the new names.

I will rename the references in place rather than keep the old names as aliases on the enums. Aliases would let each block keep its own spelling, which is the inconsistency we are trying to remove. Duplicate members with equal values would also make description lookups ambiguous. A straight rename keeps the meaning of each call the same. Only the identifier changes; defaults, groups, keys and descriptions stay as they are.

The rename that needs care is Proportion becoming Decimal. The Type B terms depend on it giving the fraction, not the percentage. A 0.01 % calibration reference on 2.0 m³ must still give 0.0002 m³, as the comment says. If Decimal meant anything else, every Type B volume term would shift by a factor of 100. I also need to check that ScalarUnits.Scalar returns the plain count, because Cal_runs_pr is cast to int and passed to CommonFunctions.API_4_2. Another thing to check is GetDescription: the labels on the new m3, Kgperm3 and Kg members should still produce the same " m³"-style text the report tables have shown so far. The output tables read U_Pr_Volprc and U_Pr_Massprc through FactorUnits.PerCent and append " %", so PerCent must still yield a percentage.

The same treatment is needed in the other blocks. The energy block moves from MegaJoulesPerCubicMetre, MegaJoulesPerKiloGram and MegaJoulesPerHour to MJperm3, MJperKg and MJperhr. The meter block moves from One, CubicMetersPerHour and Percent to Scalar, m3perhr and PerCent. The velocity block moves from Unit, CentiPoises and Millimeters to Scalar, cP and mm. Any remaining blocks or helpers in CommonFunctions that take unit members need the same pass. Saved projects or serialized inputs that store unit names as text also still need a look, since they might hold the old spellings.

A test for this block should pin the worked examples to the numbers the code already documents. The inferred mass should be 2.0 m³ × 800 kg/m³ = 1600 kg. The calibration reference term should be 0.0002 m³, and the density contribution should come out at 0.4 kg. The test should also check the output values read back through PerCent and Decimal, showing they differ by exactly 100. It should also assert that the unit description strings used in the report tables have not changed, and that the whole library builds with no reference to the old member names.